Two bugs in the settings window. First, when recording a hotkey, pressing only Shift, Ctrl or Alt on its own can end up saved as the hotkey, because the left and right forms of those keys are not ignored. A modifier alone should never become a hotkey. Second, dropdowns created with a preset selection often open with nothing selected. They should show the stored value.

The hotkey recorder maps the WPF key to a virtual-key code through KeyInterop.VirtualKeyFromKey. It drops codes 16–18 (the generic Shift, Ctrl and Alt) and 91/92 (the Win keys). WPF, however, probably reports modifiers as LeftShift, RightCtrl and so on. Those map to the sided codes 160–165, so they pass the filter and a lone modifier gets recorded. The smallest fix is to add the 160–165 range to the same early return. That keeps the existing behaviour where recording stays on and e.Handled stays false. I'd rather do that than rework the filter to compare Key enum values, because the rest of the handler already works in virtual-key codes. I'll update the comment to say why both ranges are there.

The dropdown helper sets SelectedIndex in the object initializer, before any items exist. A ComboBox does not keep an index past its item count, so the selection is lost. Setting SelectedIndex after the loop that fills Items fixes this. Tests should check two things. Pressing LeftShift or RightAlt alone must leave recording active and record nothing. A combo built with a nonzero selectedIndex must report that index and its matching Tag.